The local variable names in the `repeat` builtin, `ObjectCond` and `ObjectBody`, are PascalCase and clumsy, unlike the usual C# style for locals. The loop should read clearly, with behaviour left exactly as it is. The same cleanup is going on in nearby builtins.

ISRUrepeat wraps args[1] and args[0] in zero-argument CallExpressions, named ObjectCond and ObjectBody. It then loops while evaluating the condition returns the e.True singleton, compared by reference, and stores each body result in last, which starts as e.Nil. The names look like type names and carry a redundant "Object" prefix. I'll rename them to cond and body, which matches the camelCase locals used elsewhere in the method, such as last. I'm doing the same in each_with_index, turning o and o2 into list and item.

The logic stays as it is. It keeps the reference-equality check the existing comment describes, the argument order with the condition second and the body first, and the Nil result when the body never runs. I'm not folding the expressions into direct proc calls. That would change how invocation goes through the evaluator and isn't the goal. No callers depend on these locals. The existing tests for repeat are probably enough. If I add one, it should check that a false first condition returns nil and that otherwise the last body value comes back.